The SDK tracks metadata that nothing reads. Actions keep labels, descriptions, and declared parameter and return types. Properties keep values-property names, listed and view-only flags, and descriptions. Events keep their names and listed flags. The extension helpers do extra work just to pass this metadata along, such as looking up a property's range when a set action is registered. The SDK should keep only what execution and registration actually use, so it is simpler to follow.

Today `addAction` takes a label, description, range property and values property. It builds the `SOLNOTECAction` with `Label` and `Description` and passes the range and values names into `AddParameter`. `addSetAction` goes further: it looks the property up in `_owner.Properties`, casts it to `SOLNOTECProperty<T>` and reads `RangeProperty`, only to hand it on. Once the action no longer keeps labels, descriptions or a typed parameter map, all of that plumbing becomes dead. So I reduce `addAction` to an id and a handler. The set action then no longer needs the property lookup.

I keep the protected signatures of `addSequenceAction` and `addSetAction` as they are. Callers keep compiling, and the extra arguments are simply ignored. `AddParameter` keeps its optional parameters too, so calling it with just `SOLNOTECAction.cValue` stays valid. The parameter name is still recorded, and `getType<T>` reads `cValue` from the formats, so execution does not change. A test should register a set action and a sequence action and confirm that executing each one calls the handler with the converted value. It should also check that `_owner.Actions[id]` is populated. I should grep for any remaining reads of `Label`, `Description` or `Parameters` elsewhere.